The product model's save code passes string parameters with column widths typed in as bare numbers: 80, 30, 5, 2 and 48. These appear once in the update path and again in the insert path. Other model classes do the same, and the copies can drift; one class sends Group with width 31 where this one uses 30. The width sent for each string column should come from a single per-column definition. That way the update and insert paths, and any validation that uses those widths, always agree with the database schema and with each other.

Today, when a tracked field differs from its loaded value, the update path appends a bracketed assignment such as "[MillStyle]=@MillStyle". It then calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal width and the result of AbstractBaseModel.EvalSqlString(false, true, value). The insert path adds the same parameters again, each with its own copy of the literal. MillStyle, PrivateStyle, Supplier, PrivateSupplier, Description and Description2 use 80. Group uses 30, Units 5, LaborPC 2 and PrivStyleNum 48. Each width is written twice in this file, and nothing ties either copy to the column definition.

That duplication is the real problem. A comment in the insert path already promises that the string parameters match the update path "so a value saves identically either way". Only careful copying keeps that promise. A related class sends Group with width 31 while this one uses 30, which shows how easily the numbers drift between places that should agree. Another class's comments already say the widths must be kept in step with per-column _SIZE constants. So the pattern I want exists in the codebase; this file just doesn't follow it yet.

I plan to replace every literal width with a named per-column constant: MILLSTYLE_SIZE, PRIVATESTYLE_SIZE, SUPPLIER_SIZE, GROUP_SIZE, UNITS_SIZE, PRIVATESUPPLIER_SIZE, DESCRIPTION_SIZE, DESCRIPTION2_SIZE, LABORPC_SIZE and PRIVSTYLENUM_SIZE. I'll use the same names in both the update and insert paths. I could instead pull the widths into a shared helper or look them up from the schema at runtime. But that would change how every model builds its commands. Named constants keep the AddWithValue call shape the same, so they fit the other model classes, which are being moved to the same convention. I still need to check that each constant exists in this class with the value the literal had, or declare it there, so the width sent stays the same. I'll apply the same check to the sibling classes, taking special care wherever a literal (like Group's 31) differs from what the column really is.

A few edge cases matter. UnusedString is sent as SqlDbType.Char with size 1, and I'll leave it as it is, since it isn't one of the VarChar columns being brought into line. The non-string parameters (Width, Length, Cost, the Pattern1Labor fields and so on) and TUType go through the untyped AddWithValue overload and need no change. Group has to stay bracketed in the SQL text because it is a reserved word; only its width argument changes. The EvalSqlString call and its flags stay exactly the same, so how empty or null strings are handled does not shift.

The inline comments that quote widths ("size 5", "size 2", "size 48", "80 here") will probably read as stale once the width comes from a constant. They should be reworded to point at the constant or checked against its value. Any property setters or validation in this class that truncate or reject strings should probably use the same constants. That needs a look, so that input limits and parameter widths can't disagree.

A test should build an update for each changed string field and build the insert. For every string column, it should check that the parameter's SqlDbType and Size are the same on both paths and equal the column's constant. It should also cover Group, Units, LaborPC and PrivStyleNum, whose widths differ from the common 80, and check that UnusedString is still Char with size 1.